When a party is picked on the entry forms, the Tax box (txtTinPanLi) does not always show the ids in the same order. The path that reloads the party from the database shows Tin/Pan/Lic. The path that reads the clicked grid row shows Pan/Lic/Tin. So the same party can display its ids in a different order depending on which path ran, and users can misread which number is which. Every form that fills this box should show Tin/Pan/Lic consistently.

In this handler, when txtPartyName.Text is non-empty, the code reloads the party through a SqlDataAdapter query that selects fmaster's pan, lic1 and tin as Pan, Lic and Tin. According to the existing comment, that branch fills the Tax field as Tin/Pan/Lic. The else branch reads the clicked row of DgvParty and joins the cells as Pan + "/" + Lic + "/" + Tin. The comment already names the mismatch. The cause is simply that the grid-row join uses a different concatenation order. The columns themselves are fine.

The fix is to reorder the grid-row concatenation to Tin, Pan, Lic so it matches the database branch. I am not reordering the database branch to match the grid, because most of the forms already treat Tin/Pan/Lic as the intended order. The same pattern also appears in several other entry forms, under grid-index names such as i, rowindex, slno and rowindexPartyGrd, and in some cases twice in one file. All of them need the same reorder, and their comments should no longer describe a mismatch. In the forms that trim some cells, I keep the trimming attached to the same cells: Tin and Lic are trimmed and Pan is not. Only the order changes. The comment above the branch in this file should now say that both branches join Tin/Pan/Lic.

A test should select the same party once through the reload path and once through the grid-row path. It should then assert that txtTinPanLi.Text is identical in both cases and follows the form Tin/Pan/Lic. It is worth including a party with an empty Tin or Lic, so the test pins down where the empty segment lands between the slashes. The other fields, address, town and the selection handling, are unaffected.